Several form controls in the PES 2012 camera settings tool have misspelled or inconsistently cased names: TextBoxNormalwideNear, TextBoxAnglelLong, ToolStripSaveRealoaded1, GroupBoxCameraTye and NumericUpDownCameraAngel. These names are scattered across the code that reads camera values for each supported EXE version, the save code, and the routines that enable menus and groups after a file is loaded. They make the code harder to search and easy to mistype. Each of these controls should carry a correctly spelled, consistently cased name everywhere it is used. Behaviour must not change: the same offsets are read and written, and the same items are enabled or disabled.

Today each EXE-specific loader sets its text boxes from fixed offsets in the executable, for example 17695110 for Normal Wide near and 17695050 for Angle Long in this file. After loading, it enables the editing groups and numeric control, disables the open menu items and most save menu items, and enables SaveEXECrackedToolStripMenuItem. The controls it uses carry the odd names: TextBoxNormalwideNear breaks the casing of its siblings TextBoxNormalWideHeight and TextBoxNormalWideFar, TextBoxAnglelLong has a stray "l", and the others are plain misspellings. This file also disables ToolStripSaveRealoaded1 twice in the same block. That repeat is harmless, and I leave it as it is so the change stays a pure rename.

These are control properties, so renaming one has to happen at every reference at once, or the build breaks. I rename the declaration, for example the ToolStripSaveReloaded1 property and the ToolStripSaveReloaded1_Click handler, and every use in the other loaders and in the save routine. The WriteCameraBlock calls that pass TextBoxAngleLong and TextBoxNormalWideNear are among those uses. I fix the "Angel MidRange" comment in one of the other loaders as well. I also need to check the designer-side wiring. Any event hookup that names the click handler, plus the control's Name property, should be renamed, probably in files not yet touched. Otherwise a lookup by name or a handler subscription would silently break. I don't add alias properties that keep the old names. That would leave the misspellings around and defeat the cleanup.

No offsets, literals or enable states change, so behaviour stays the same. The real test is that the project compiles and no reference to any old name is left. A quick manual check then confirms that loading each EXE version fills Normal Wide near and Angle Long and enables the camera-type group and the angle control. It should also confirm that saving writes those same two boxes back. The Reloaded save menu item must still trigger its save.